The test stand that watches the stub server's output groups log lines into requests by treating indented lines as continuations of the previous one. This breaks when the server's output format changes. Each request should be captured as one whole entry, with request boundaries marked by blank lines.

Right now the line callback passed to Start takes any line that starts with two spaces and, if _requests is not empty, appends it, trimmed, to the last entry in _requests. Every other line becomes a new entry. That only works if the stub ElbevanServer indents its continuation lines. If the server prints a request as a block of lines followed by a blank line, which I probably need it to do because its logging changes alongside this, unindented detail lines get split into separate entries. Blank lines also get stored as entries of their own.

I'll keep a local request buffer in the closure. Each non-empty line is trimmed and joined onto the buffer with newlines. A blank line flushes the buffer into _requests under the lock, and the extra blank lines in a run flush nothing. The buffer is only touched by the output callback, so it doesn't need the lock. One catch is that a block without a trailing blank line never gets recorded. Tests that read _requests should check that each entry holds a complete request.